When the database scale is not SI, every cant value exported from a LandXML cant profile to IFC comes out as zero. Cant should be exported correctly whatever the units. The 1e-3 factor should still apply, adjusted for the database's SI scale, so that non-metric models keep their superelevation.

In CantProfile, ts starts at 1.0e-3 (additional), which turns millimetre cant values into metres. If the database ScaleSI differs from 1 by more than db.Tolerance, the code sets ts to 0. That multiplies every cant value in the IfcAlignmentCant segments to zero, so the cant data is silently thrown away. The comment above that code even describes this outcome.

The fix is to keep the millimetre factor and divide it by db.ScaleSI, so the value lands in database units instead of being dropped. I keep the Abs(1 - ScaleSI) > tol check because it leaves the SI case exactly as it is today. I assume ScaleSI is never zero; that is probably held elsewhere, but it still needs a look. I also update the comment. A test should export a cant profile from a database whose ScaleSI is not 1 and check that the cant values are non-zero and equal to mm × 1e-3 / ScaleSI. It should also confirm that the SI result has not changed.